The compose window's help menu test covers only two entries. It checks that "About Talnolia" opens the About box and that "Help" opens nothing, but it never checks "Getting Started", so a broken link to the getting-started page would go unnoticed. The test should also show that clicking "Getting Started" opens the configured page in the browser. Separately, the recipient-language test should reach the dialog's save button in a sturdier way than reflection by field name.

The J17 test, ComposerAboutShowsTheUsersAboutBox, clicks "About Talnolia" and "Help" on a compose Inspector. It records the name of each dialog that opens and expects only AboutTalnolia. "Getting Started" is a third entry on the same menu, and it opens a web page instead of a dialog, so this dialog-capturing approach cannot see it. I'm renaming the test to ComposerHelpMenuOpensAboutAndGettingStarted and updating its summary, because it will now cover the whole help menu, including the fact that there is no help file.

To check that the page opens, I'll reuse the process-scanning helpers in IeToolbarTests. Processes lists the processes whose command line contains a given string, and EndStarted waits for a new one since a snapshot and ends it. Both are private, so they need to become internal. Duplicating the /proc scan here would be the alternative, and it's worse. I build the expected command line as "IExplore.exe " followed by CTransConfig(EProductType.enumEntProd).GettingStartedURL, so the test follows the configured URL instead of a hard-coded one. Because the snapshot comes before the click, an already running browser with the same page can't cause a false pass, and EndStarted cleans up the process it finds.

In the language-for-recipient test, Field<Button>(dialog, "btnSave") looks up the button by name through reflection. Casting dialog to CTransSetLanguageForRecipients and using btnSave directly lets the compiler check it. That only works if btnSave is accessible from the test assembly, so I still need to confirm that.